The withholding part of the receivable module no longer builds against the current shared APIs. The finance acquittance's finalize method has been renamed to fix its misspelling. The FinanceReceivable constructors now take different parameter names. The transaction-type values used to pick the withholding account now come from the shared voucher-transaction enumeration in Jalsanex.Util. This code still uses the old names, so the project fails to compile. It needs to be brought in line so that generating or reloading a withholding receivable, finalising and booking its acquittance, and choosing the account by transaction type all work exactly as before.

The code currently saves the finance acquittance with ParallelizeDraft set, then calls the misspelled FinanlzeIt, then BookVoucher. It then creates or loads the withholding receivable wfr. For a new one it uses the file's WithholdingFinanceReceivableFileId when that is set, and otherwise the receivable's own file id. The FinanceReceivable constructor is called with named arguments lastFinanceReceivableFileId, vouchersRequested, Connection and Transaction, or with receivableId for an existing one. Finally it switches on TransactionTypeId against TransactionType.Value to copy the domestic, EU or other account from the withholding file row. The cash class now exposes FinalizeIt, and the other callers are moving to it, so this call site has to follow.

The constructor calls are the fragile part. They use named arguments, so renaming the parameters breaks them even though the positions and types may be unchanged. I keep named arguments, now fileId, isTemplate, connection, transaction and id, rather than switching to positional ones. That way a silent mix-up of the int and bool arguments stays impossible. I still need to confirm in the FinanceReceivable constructor that isTemplate: false means what vouchersRequested: false meant, because the two names do not obviously describe the same thing. I also need to confirm that the constructor taking id still sets up the row the same way before IsGenerated and LoadAvatarCollectors run.

For the switch I map Domestic to Domestic, IntraCommunity to EU, and Abroad to ThirdCountry in Jalsanex.Util.VoucherTransaction.Value. TransactionTypeId is an Int32, so the cast stays. The risk is that the integer values of the new enumeration differ from the ones stored in the row. If they did, the wrong file account would be chosen, or none at all, and AccountId would simply keep its current value. That needs checking against the enumeration's definition. Another caller compares against plain constants such as DomesticBooking instead of the Value enum. I should make sure both forms resolve to the same numbers.

A test should generate a withholding receivable for each of the three transaction types and check that AccountId comes from the matching file account when that account is set, and stays unchanged when it is null. It should cover both fileId sources, the withholding file and the fallback to the receivable's own file. It should also confirm that the acquittance ends up finalised and booked, and that reloading an existing withholding receivable by id still works.